Data pushed to a dynamic table never reaches anything: dictionary updates arrive but nothing forwards them, so data-bound components on the object and its children never refresh. Rows and cells should show the data they are given, including on currently inactive children.

Right now the broadcaster only has Broadcast(string methodName), which wraps BroadcastMessage with DontRequireReceiver. The dynamic table's BroadcastDictionaryUpdate(CheckableDictionary) has an empty body, so dictionary data is dropped. I could route it through BroadcastMessage with a method name, but that is reflection-based and weakly typed, and it skips inactive objects. So I'm adding Broadcast overloads to the base class. One takes a CheckableDictionary and calls UpdateFromDictionary on every IDictionaryDataBindingUpdater found by GetComponentsInChildren with includeInactive set to true. The other takes a raw Dictionary<string, object> and wraps it in a CheckableDictionary as a convenience.

The table then just calls Broadcast(dictionary). Inactive children do get updated, which is what I want, since pooled or hidden rows should show correct data when they are enabled. Note that GetComponentsInChildren also includes the object's own components. A test should check that the object's own updaters and its active and inactive children's updaters each receive the same dictionary exactly once.